When the cart or settlement endpoint builds its item lines from the shop's POS item detail procedure, each line leaves out the item's class number. It also leaves out the restricted amount. Both are already in the procedure's result. Callers that group by category or apply class-based promotions need the class number on every line. We want each returned line to carry the item's class and restricted amount. A test should prove the class comes through.

The data-layer mapping that turns each ma_pr_get_pos_item_detail row into an item line copies many fields: spec_flowid, deduct_rate, res_item, min_saleprice, sale_qty and the subtotals. The row model already has ItemClsId and ResAmt, but no output field gets either of them. The class number is dropped before it reaches the response, so callers get no item_clsno.

The fix stays in that mapping. I set item_clsno from row.ItemClsId and res_amt from row.ResAmt, right next to the neighbouring fields. Working the class out later from some other lookup would mean an extra query. The procedure already returns the value, so I won't do that. I still need to check that the output line type declares these two properties and that the JSON names match what clients read. A row with no ItemClsId probably just gives null, the same as the other optional fields.

In the existing test, the stub file for ma_pr_get_pos_item_detail returns one row for I18 and subno 690. I add "ItemClsId":"0101" to that row. The assertion on the single ItemList line then checks item_clsno as well as item_no, sale_price and subtotal. "0101" has a leading zero, so the test also pins that the class comes through as a string and is not cast to a number. The stub log check for the procedure call and its @item_subno parameter stays as it is. I am not adding a test for res_amt here.